In capacity planning, a "percent finished" (ProzentFertig) condition on a predecessor whose operation has no run time, or no run-phase schedule entry, is not handled. The scheduled time should then be the predecessor's run start, so that planning works for such operations too.

In the ProzentFertig branch, the code works out how much of the predecessor's quantity has to be done, using bedPos.BedWertProzent. It then derives a time inside the predecessor's run phase. That calculation reads the predecessor's run block, gpp.SKB_Bearbeiten, and its machine time, gpp.TechPos.Arbeitsgang.Eigenleistung.Zeitobjekt.TSMasch. If either is null, there is no run phase to take a percentage of, and the calculation probably fails or gives nonsense.

My fix is a guard placed before the calculation. If the run block or TSMasch is null, I treat the run phase as having zero length. Any percentage of a zero-length phase ends where it starts, so I add gpp.DZStart to alleZeiten2 and break out of the enclosing loop or switch. I prefer this to defaulting the quantity to zero because it avoids the calculation entirely. A test should cover a predecessor with null TSMasch and one with null SKB_Bearbeiten, and check that both yield DZStart.